When an add-in vetoes removal of a plant node, nothing checks what the plant grid does afterwards. Suppose a user selects a child node in the grid, presses Delete and confirms, and a listener refuses the removal. The node should stay where it was. It should keep its indented row under its parent in the grid, and it should keep the same parent in the plant collection. A regression here would silently desynchronise the grid from the plant, or lose the node's place in the hierarchy.

Today the test class drives the grid with helpers such as Add, Drop, Row and Rows. It also has tests for Delete on freshly added nodes. None of them covers a removal that an event sink rejects. The plant exposes AddEventSink and RemoveEventSink, and sinks implementing IPACTwarePlantEvents3 can return false from RemovePlantNodeValid. That is the veto path an add-in would use, and it has no coverage. I only add a test; I'm not changing production code. I still need to check whether the grid re-reads the plant after a refused delete or drops the row optimistically.

I'll write a small private sink class that also implements IPACTwareDescriptor, with a fixed id, version and the ID_PWADDIN type, so the plant accepts it as an add-in. It allows additions and refuses every removal, and its notification callbacks do nothing. In the test I build A and B, drop B onto A so B becomes a child, and register the sink. I assert that AddEventSink returns true, because if registration fails silently the test would pass vacuously.

Next I click B's TAG cell, press Delete, and answer "Yes" in the confirmation dialog through ProgramSettings.Dialogs. The test should pin down two things. First, Rows() still equals "A" and " B", where the leading space marks the indent. Second, the plant collection still holds a node captioned B whose Parent caption is A. I find it by scanning Collection.Item from 1 to Count, since the collection is 1-based. That checks both the view and the model, so a grid that keeps the row but loses the parent would still fail. I unregister the sink in a finally block so later tests aren't affected.